Guild code compares guild type against bare 0 and 1 in several places, including the guild list item label and the guild hub browse filter and type toggle. Nothing says which number means open and which means closed, so it is easy to misread or break. The checks should name the guild type, with the same behaviour as today.

In the list item, guildType.text is set to the Public string when info.guildType equals 0 and to the Private string for any other value. The guild hub follows the same convention. It skips guilds with type 1 when building the browse list, shows the "anyone can join" text when currentGuildType is 0, and toggles between 0 and 1 in GuildTypeLeftClick. The convention that 0 means open and 1 means closed is repeated at each site with no name, and that is the whole problem.

I want a GuildType enum with Open and Closed members. The wire field stays an int, so each comparison casts with (int)GuildType.Open or (int)GuildType.Closed. I will not change the data model's field type, because that would reach into serialization. The enum values must be exactly 0 and 1. A test should check that mapping and that an open guild still shows the Public text. The guildTypes array index in the hub also still depends on the raw int and should get a look.